In the tournament winner view, the two local variables that describe the final phase have misleading names. The one called lastPhaseIndex actually holds the phase count, which is what the score request expects. The one called lastPhase holds the zero-based position into Phases. Anyone reading the code is likely to mix them up and index Phases out of range or request scores for the wrong phase. The names should say what each value really is, and the explanatory comment should match them. Behaviour must stay exactly the same.

Right now the winner component computes tournament.PhaseCount into a variable named lastPhaseIndex and PhaseCount - 1 into one named lastPhase. The second value is the one used to index tournament.Phases for Scores, Rounds.Count, UserGroupId and the SwissBreak type check. The first is used only as the phase argument to BackboneManager.Client.LoadTournamentScores. The comment above them already spells out which is which, but the names read the other way round. The value called "index" is not an index at all, and the real index is named like a phase object. That is a trap for the next edit.

I'll rename the count-based value to lastPhaseId, since it is the one-based number passed to the score request. The zero-based position becomes lastPhaseIndex. Then I'll update every use: the four Phases[...] lookups, the LoadTournamentScores call, and the comment text. The comment's note that Phases must hold at least one entry still applies, because PhaseCount - 1 would be negative otherwise, and I'll keep it. I could instead drop one variable and inline PhaseCount or PhaseCount - 1. Keeping both named values makes the two meanings explicit, and that is the whole point here. Sibling tournament GUI files get the same kind of naming cleanup alongside this one, with no logic changes.

This is a pure rename, so the computed values and control flow must stay the same. The SwissBreak minimum of lastPhaseRoundCount - 1 wins, the reload condition, and the 256, 1 arguments all stay as they are. A test would pin down that LoadTournamentScores is still called with PhaseCount as the phase argument. It would also check that scores and rounds are still read from Phases[PhaseCount - 1], for example with a two-phase tournament whose second phase is SwissBreak.